When a soft-deleted entity is saved again, for example after changing its stock, the deletion audit fields are overwritten. DeleteBy becomes whoever made the later edit, and Delete moves to the time of that edit. The deletion record should stay as it was first written: who deleted the entity and when. Later saves should update only the modification fields.

Right now, in each of the three places where BbContextHelper handles EntityState.Modified, every save of an entity whose Deleted flag is true stamps DeleteBy with the current user, or UserParameterizerNotLogged, and stamps Delete with DateTimeHelper.GetLocalNow(). Deleted stays true after the first soft delete, so every later edit rewrites the deletion audit. The existing test only checks the first removal, so it never caught this.

The fix is to stamp the deletion fields only when Deleted is true and Delete is still null. That captures the moment of the transition. I considered comparing the original and current values of Deleted through the change tracker. A null check is simpler, fits the shape of the three blocks, and works however the entry was attached. If a caller sets Delete themselves, their value is kept, which seems reasonable. Undelete with a stale Delete value is a separate concern, and I'll leave it alone. ModifiedBy and Modified keep updating on every save. I'll apply the same condition to all three code paths. The test should soft-delete as "bob", switch the user to "cid", change Stock, save, and then assert that DeleteBy stays "bob", Delete keeps its earlier value, and ModifiedBy becomes "cid".